The random-pick routine in P010Scene draws several distinct values out of a pool, but its local variable names are misleading. `catchedCount` actually counts the numbers not yet picked, and `tempFlag` is just a swap holder. Readers trip over this when checking the selection logic. The names should say what each value holds, and behaviour must stay exactly the same.

The loop runs `catchCount` times. Each pass takes an index from `UnityEngine.Random.Range(0, catchedCount)`, which for ints excludes the upper bound. It stores `arrayAssist[randomValue]` into `arrayResult[i]`. If that index is not the last live slot (`catchedCount - 1`), it swaps the element to the end. Then it decrements the counter, so the picked element leaves the live range. This is a partial Fisher–Yates shuffle. The counter starts at `arrayCount` and means "how many are still unselected", which the Chinese comment already says. The name "catched" suggests the opposite. `tempFlag` is only a temporary for the swap, not a flag. I'm renaming them to `remainingCount` and `temp`, and updating the inline comment that names the bound.

I'm not reworking the algorithm, for example by replacing the conditional swap with an unconditional one or by using a shuffle helper. The goal is readability with identical output. Both names are local, so no other code needs to change. The sibling scene files are getting the same kind of naming cleanup. A test would pin down that the results stay distinct and within the pool for `catchCount` equal to `arrayCount` and for smaller values.